When a record in the ZGZ table is updated, the trigger's change check misses updates where a nullable column goes from a value to NULL or from NULL to a value. For example, clearing the description, the contractor, the parent entry, or an end date counts as "no change", so whatever the trigger does on a real change never runs. Any difference in these columns, including to or from NULL, should count as a change, so that such edits are handled the same way as ordinary value changes.

The trigger loads each row's new and old values into @ZGZ_* and @ZGZ_*_old variables. It then decides whether anything changed with a long OR of plain "<>" comparisons, and only enters the BEGIN block if that is true. In T-SQL, "<>" with NULL on either side gives UNKNOWN, not TRUE. A column that goes from NULL to a value, or back, adds nothing to the OR. If that was the only change, the whole condition is not true and the block is skipped.

The columns that can plausibly be NULL are ZGZ_KONID, ZGZ_ZDIID, ZGZ_IloscOsob, ZGZ_DataRozpoczecia, ZGZ_DataZakonczenia, ZGZ_Opis, ZGZ_KosztOsobodnia and ZGZ_ZGZIDNadrzedna. These are foreign keys, optional dates, counts, costs and free text. ZGZ_ID, ZGZ_Skrot, ZGZ_Nazwa, ZGZ_Stawka and ZGZ_CzyZablokowana are probably NOT NULL, so I keep their plain comparisons. That is worth confirming against the table definition. If any of them allows NULL, it needs the same treatment.

For each nullable column I wrap the test as: the values differ, or new is NULL and old is not, or new is not NULL and old is. I considered ISNULL with a sentinel value, but that would need a different sentinel per type (int, date, decimal, text) and could match a real stored value. I also considered the EXCEPT/INTERSECT idiom, but that reshapes the whole condition. The explicit form stays type-neutral and matches the existing style. It is verbose, but each clause is easy to check. Both values being NULL still correctly reads as unchanged.

A few edge cases remain. Comparing Opis follows the column's collation, so a change only in letter case may still not count, as before. Text type limits on "<>" also stay as they are. Nothing else in this block needs to change. A test should update a row by setting each nullable column from a value to NULL and from NULL to a value, one at a time. Each of those updates should trigger the action in the BEGIN block. A no-op update that leaves NULLs as NULLs should not trigger it, and an ordinary value change should still trigger it.